The wash sale handling produces wrong results. A loss with no replacement purchase in the wash sale window is still flagged as a wash sale. When a loss is a wash sale, the disallowed amount moves the wrong way: the sold lot's loss grows and the replacement lot's gain rises, when the loss should be deferred into the replacement lot. Reported gains and losses need to be correct.

When the search for matching lots comes back empty, the loop sets lostGain.IsWashSale to true and continues. The comment right there says the loss is not a wash sale, so the flag has to be false. In DoWashSaleAdjustment the signs are backwards. adjustedAmount is taken from lostGain.GainOrLoss, which is negative for a loss. Subtracting it from curWashSaleLot.GainOrLoss makes the replacement lot's result larger, and adding it to lostGain.GainOrLoss makes the loss larger. A wash sale should do the opposite. The disallowed loss belongs on the replacement lot (curWashSaleLot.GainOrLoss += adjustedAmount) and comes off the sold lot (lostGain.GainOrLoss -= adjustedAmount). I flip both operations in both branches. I keep the share accounting and the proportional formula as they are, because they already match the comment's example of -300 over 30 shares moving -100 against 10 free shares.

Edge cases: when the replacement lot covers all the loss shares, the sold lot's loss should end at exactly zero. When a loss spans several lots, each partial step leaves a remainder that is still proportional to the shares not yet adjusted. So the next lot gets the right share, and the last lot zeroes the loss. Tests should check three things: a fully covered loss, a loss split across two lots (including that the totals are conserved), and a loss with no matching lot that keeps IsWashSale false and its amount unchanged.